The sky layout is not reproducible. For the same world seed and the same config salts, the Milky Way blob layout and the nebula patch positions come out different each time the game restarts. They only stay consistent within one session. They should be identical across sessions so a world's sky always looks the same.

Shooting-star streaks also do not follow a steady great-circle path. They slow down and settle toward a fixed point instead of sweeping evenly across the sky. Finally, the celestial quad fallback used for the Milky Way blobs should be given the sun/moon renderer.

The streak update moves the head by rotating it toward the travel direction. It computes cosStep times the head plus sinStep times TravelX/Y/Z, then renormalises. But only the head is written back; the travel vector never changes. After the first step the stored travel is no longer perpendicular to the head. Each later step blends the head further toward that fixed travel vector, so with renormalisation the head converges toward it instead of advancing at a constant angle. To make it a real rotation in the plane of head and travel, I rotate both together. The new travel is cosStep times the old travel minus sinStep times the old head. I compute it from the pre-update values before anything is assigned.

I divide the travel by the same nextLen as the head. For an orthonormal pair rotated this way both vectors keep the same length, so one factor corrects drift on both. When nextLen is near zero, the existing guard already keeps the previous head, and I keep the previous travel too, so the pair stays consistent.

The session-to-session difference has two causes. GenerateMilkyWayBlobs seeds its Random from cfg.MilkyWayBlobSeedSalt.GetHashCode(). The code's own comment admits that string hash codes on .NET vary per process. The patch code uses patch.SeedSalt.GetHashCode() as well, and then mixes the seed halves with HashCode.Combine, which is also randomised per process. Swapping only the string hash would still leave the patch seed unstable. I add a small private FNV-1a hash over the string's chars, in unchecked arithmetic, and use it for both salts. For combining, I write out a fixed multiply-by-397 and XOR mix of the low half of worldSeed, the high half, and the salt hash. That keeps both 32-bit halves of the 64-bit seed in play, as the comment promises. An empty salt still hashes as 0, because the IsNullOrEmpty check stays.

I considered a framework deterministic hash or a cryptographic digest. A hand-written loop is simpler, has no dependencies, and its output is defined purely by the code. That property is what I need, since only the seed feeding System.Random has to be fixed. One consequence is that existing worlds get a different, now permanent, sky layout than they had in any earlier session. That is unavoidable.

Separately, the Milky Way blob pass falls back to GetCelestialQuadMeshRef when the sun/moon quad mesh is unavailable. I pass sunMoonRenderer into that call. I still need to check that the method accepts the renderer and uses it the way the other callers expect.

For tests, StableStringHash should return the same value for a given string on every run, including the empty-string edge. It should also differ for different salts. The computed baseSeed for a fixed worldSeed and salt should match a known constant. For streaks, over many steps the head should stay unit length and orthogonal to travel. The angle between consecutive heads should stay equal to the step angle rather than shrinking toward zero.